When a study is loaded and saved, a debt class's interest payment frequency, interest compounding frequency and months to first call should each come from and go back to their own column. Deleting a debt class and writing the study should also remove it for good. Both need test coverage so a copied study keeps its terms.

The copy-study test checks only the copy's study name, its two debt class names and that IssuerSeriesNameMap has four entries. Nothing looks at the per-class terms, so if the frequency columns were read into the wrong property, or written back from the wrong one, the test would still pass. The read and write mapping for those columns still needs a careful look, and probably a fix. For "Federal Revenue" I'll assert through the DebtClassPropertyName indexer that InterestPaymentFrequency is 6, InterestCompoundingFrequency is 0 and MonthsToFirstCall is 120. Because the three values differ, any mix-up between columns shows as a failure.

The delete path also deserves a round trip instead of an in-memory check. I'll load the study fresh by StudyID, set Delete on "Non-Federal Revenue", call Write, then load it again. The test should pin that exactly one key, "Federal Revenue", remains. That proves the row is removed from storage, not just skipped or left behind as a stale entry.